On the podcast page, reloading the latest episodes does not reset paging. Suppose I tap the selected category again to see all episodes, or I come back after paging ended. "Load more" then keeps sending the old category, or it stays greyed and disabled. Loading the latest episodes should start paging fresh over all episodes.

Right now infoPodcast only starts the activity indicator and fetches the latest, unfiltered episodes. Tapping the frame of the category that is already selected clears employees and calls infoPodcast, but selectedCategory keeps its old value. The comment there even says so. Later load-more requests therefore still filter by that category, even though the list now shows every episode. There is a second problem. Once morePodcast comes back empty or as a non-array, the button is left disabled and grey. Only a category tap restores its text and colour, so reloading the latest episodes leaves it dead.

The cleanest fix is to reset the paging state where the unfiltered list is built, at the top of infoPodcast. That means clearing selectedCategory to null, setting counterPage to 0 and restartPage to false, and restoring loadMore's "- Cargar más -" text, primary colour and IsEnabled. Patching only the re-tap branch would miss other callers of infoPodcast. I also need to update the two comments that describe the old behaviour. The news page probably has the same flaw and wants the same reset. A test should filter by a category, tap it again, then tap loadMore, and expect the first episodes of the unfiltered latest list, not category-only rows.